A salary debt report can fail or count the wrong rows when the invoice filter it builds leaves some list criteria unset. This happens, for example, with received invoice facts whose act or packing act is missing. The report should give correct per-employee counts when those filters are absent, and should not count a missing act as lacking documents.

In InvoiceFilterDto, ActFileExist and WillBePaid are lists with no initializer, so they stay null unless the JSON sets them. Code that builds the filter itself, such as the salary debt path, probably reads these lists, for example calling Contains or Count on them. When the lists are null that code can break, or it has to null-check everywhere. I will default both lists to empty, meaning "no criterion." I will not add null guards at every consumer. The many other lists in the class, like CreatedByManager and AccountType, stay as they are; I only touch the two this path needs, and the others still need a look. In SalaryDebtController, the not-received query compares d.Act.DocumentsCanBeRecieved even when ActId is null. A missing act then probably counts as "not received." I will guard each side on ActId or PackingActId not being null.

A test should seed one received fact on an act without documents and one on an act with documents. It should assert that only the first is counted, and also check the overdue unpaid amounts and the unclosed orders.